The report query builders reach the database's null-coalescing function and its current-date expression through a helper class called `MilaRo`. The name is unclear, and it tells a reader nothing about what the class provides. This file and several other report and printing builders use it. Every reference should point to the clearly named database-syntax helper that the rest of the codebase is meant to use. The SQL each report generates must stay the same, so membership, settlement and bulk-printing reports keep returning the same rows and columns.

This file builds the membership report SQL from string fragments. `MembershipJoins` picks the owner row by comparing `ow.ENTRY_TYPE` with a CASE over the null-coalesced `a.PAYER_SAME_TAG`. `MembershipColumns` coalesces the member and owner names. The main report's subqueries, which sum paid contributions and find the earliest unpaid due date, and the installment join both compare a coalesced `POSTING_TAG` with 'Y'. Every one of these coalesces is written as `MilaRo.NVL` followed by a parenthesised argument list. The name `MilaRo` is unclear. A reader has to open the class to find out that it supplies the dialect's NVL token.

The problem is readability and consistency, not behaviour. Report code across the project depends on one helper for dialect-specific pieces, and its name hides that job. Sibling files use the same helper in the same way. The settlement query uses its `GetSysdateSyntax` for the default end date and for the cash-value calls. The ADNTPSS and bulk GBAPSS builders use its `NVL` in their endorsement CTEs and name concatenations. I want all of these to read as `DBSyntax.NVL` and `DBSyntax.GetSysdateSyntax()`, so a reader can see at once that the fragment is database syntax.

I am changing only the qualifier at each call site. The text passed to the helper and the surrounding SQL stay as they are. I could collapse the coalesces into literal `NVL(` strings, but that would remove the one hook the code keeps for switching dialects. I could also wrap the old class behind a new alias, but two names for one thing defeats the point. So each use switches to `DBSyntax` directly. I still need to check that `DBSyntax` exposes `NVL` with the same emitted token as before, and `GetSysdateSyntax()` with the same return value. If either differs, every report's SQL shifts quietly. In particular, the `?? ""` fallback in the settlement query depends on what `GetSysdateSyntax()` can return.

There are some edge cases. Where the member name falls back to an empty string, it has to come out exactly as before. The owner name falls back to `clnt.client_desc`, and that must still work the same way. The CASE in the owner join uses 'N' as the default, so a null `PAYER_SAME_TAG` still selects 'PY'. That only holds if the token is unchanged. One ADNTPSS line already contains a hard-coded lowercase `nvl(to_char(...))` that never went through the helper. I am leaving that line as it is in this pass.

Other files change as well. The settlement, ADNTPSS and bulk GBAPSS builders change alongside this one. Any remaining `MilaRo` references elsewhere need a project-wide search. If the old class is meant to go away, the build will show any stragglers. Its other members, if it has any, need a look before it is removed.

A test should pin down the exact SQL text before and after. It should cover the membership report query, the installment-detail query and the settlement query, generated with fixed filter strings and with both an empty and a supplied `DateTo`, and compared byte for byte. One check should confirm that the NVL token and the sysdate expression come from `DBSyntax`. Another should confirm that no `MilaRo` reference is left in the report namespaces.